Update requests that end in certain statuses show the wrong message or crash the handler. If an app update is blocked because the app's processes are still running, the user is told an operation is already ongoing, not that the app must be closed. If two operations collide on registration, the user sees a data-consistency error, not the ongoing-operation warning. A status of Error is not recognized as a final state at all, so handling it throws. Each of these should give the right, understandable outcome.

Today the terminal-state switch lists RebootRequired, DownloadFailed, FailedGeneric and other codes as finished. Any code it doesn't list falls to the default branch, which throws ArgumentOutOfRangeException. RequestUpdateStatusCodes.Error is one of those codes, so a request reporting it blows up instead of being treated as done. I add Error to the list that returns true. Whether Error then needs its own prompt text is worth a look. As things stand it probably falls to the default tuple with null strings, like other unlisted codes.

In the message switch, FailedIsRunning returns Error_Update_OngoingOperation as a warning, and a comment justifies that. It's the wrong text: the user needs to close the app. I point it at Error_Install_FailedDueToProcessesRunning, formatted with command.App and command.Version, and keep PromptType.Warning. That reuses the install resource, not a new update-specific string. I should confirm that resource's placeholders really take app then version. FailedRegisteringMultipleOperations currently shares the data-consistency error with the conflicting-version and temporary-credentials codes. Logically it means another operation is in flight, so it moves to the ongoing-operation warning that FailedIsRunning used to produce. The stale comment goes.

Tests should pin down four things. Error counts as a terminal status and no longer throws. FailedIsRunning yields the processes-running text with app and version filled in, as a Warning. FailedRegisteringMultipleOperations yields Error_Update_OngoingOperation as a Warning. The other two registration codes still give Error_DataConsistency as an Error.